A few lobby problems need fixing. When the ranked season ends, the season result popup shows the player's current grade and points instead of what they reached in the season that just closed. After claiming a mail item, the lobby mail badge text updates, but the lobby's own mail count stays stale, so a later refresh can bring back the old number. The lobby also has no working handlers for the card book and shop buttons. The goal is a correct season result, a mail count that stays right, and two buttons that open their scenes.

In CheckOpenNotice, when gameData.seasonOffJson is set, the lobby opens Popup_RankGameSeasonResult and passes gameData.user.grade and gradePoint, then clears seasonOffJson. By the time the lobby runs, the user's grade has probably already been reset for the new season, so the popup shows the wrong numbers. The ended season's grade and gradePoint should come with seasonOffJson, so I will read them from there before it is nulled. The values are boxed JSON numbers whose exact type I can't rely on, so I will use Convert.ToInt32 instead of a cast. I still need to check that this file imports System. A test should put an account into an old season, restart, and check that the badge shows the season-end grade rather than the live one.

For mail, Control_Popup_Post removes the claimed message and writes MessageList.Count into LobbySceneManager's PostCnt_txt. It cannot touch _postcnt because that field is private, so the lobby's own count drifts from the label. The simplest fix is to make _postcnt public and have the popup set it to the same count right before it writes the text. A setter method would also work, but the class already exposes _requestcnt as a plain public field, so this matches. The test should claim one of three mails and expect the PostCnt_txt label to read 2.

For the card book and shop, I will add two button handlers that follow the existing BattleSet handler. Each checks LockClick so a double tap does nothing, resets the tutorial UI if a tutorial is playing, and starts LoadSceneLevel through SceneControlManager. They target the CardDeck and Shop entries of en_scene, not a sub-scene. The buttons in the scene still need to be wired to these handlers.